The delete-event-log action still returns the old action result values, Failed and DataChanged. The shared Result type's members are probably being renamed across the action framework. This action needs to report the same outcomes under the new names so it keeps compiling and callers read its result correctly.

Execute starts eActionResult at Result.Failed and shows a confirmation prompt. For each selected item, it calls moSDKWrapper.DeleteEventLog with the item's EntityItemID and meEntitySchemaType. If that call returns true, the result becomes Result.DataChanged. So a single successful delete is enough, even if other entries fail. The Result enum is probably being moved to Success and Failure, and the other actions in the framework are switching over together. That makes the old member names here a build break, not a behaviour question.

I keep the logic exactly as it is and only map the names: Failed becomes Failure and DataChanged becomes Success. I do not change when success is reported, and I do not count partial failures differently. Callers that check the returned value probably need the same rename, and they still need a look. A test should pin down three cases: no successful delete returns Failure, one successful delete among failures returns Success, and answering No probably still returns Failure.